The explosion score's documentation contradicts the code. The class summary and the comment above the level test describe it as requiring a quiet background, and the comment even says -58 dB "or lower gives 1" before saying the opposite. In fact, louder levels raise the score and near-silence suppresses it. The docs should describe this level floor correctly so nobody tunes or "fixes" the detector against a wrong description.

The explosion capture multiplies sub-led, low-crest and shallow-extinction factors with `explQuiet`, which is `Rise(LinDb(_slowEnv), -58f, -36f)`. That goes from 0 at -58 dBFS to 1 at -36 dBFS, so it rewards level. The class summary calls this "on a quiet background", and the inline comment starts by saying -58 dB or lower gives 1, then says the reverse. I think the "quiet background" wording came from treating `_slowEnv` as a background estimate. A slow envelope that follows the event itself within about 100 ms is really measuring the event's loudness, so the test acts as a floor that keeps faint rumbles from scoring as explosions. I rewrite the class summary, the section comment and the level-test comment to say this, and I drop the self-contradicting sentence.

I considered renaming `explQuiet` to match, but I keep this to comments so the scoring stays byte-for-byte the same. The name is still misleading and is worth revisiting separately. Nothing else has to move with the wording. If I add a test, it should pin the direction: a sub-heavy, low-crest burst near -36 dBFS should score clearly higher on ExplosionScore than the same burst near -58 dBFS. That way the documentation and behaviour cannot drift apart again.